The dilemma job reads `--dilemma` straight from the process command line by itself. Every other launch option is parsed once in `Program`'s argument loop. `--dilemma LABEL` should be handled the same way, still defaulting to HANGOVER, so that all options are parsed in one place and follow one set of rules.

At present `DilemmaJob` has a private static `Dilemma()` method. It calls `Environment.GetCommandLineArgs()`, finds `--dilemma` with `Array.IndexOf`, and parses the following token into a `BaseEventTemplate.Labels`. If the flag is absent or has no value, it falls back to HANGOVER. It runs each time step 0 queues an arrival. Meanwhile `Program` already loops over `args` and sets static fields such as `NewGameDriver.Scenario` and `NewGameDriver.Difficulty`. I'll follow that pattern. `DilemmaJob.Dilemma` becomes a public static field that starts at HANGOVER. `Program` gets a `--dilemma` branch that uses the same `i + 1 < args.Length` guard and `Enum.Parse` on `args[++i]`. The field reference at `NewArrivalJob.Queue` then replaces the method call. I keep the HANGOVER default so that runs without the flag behave as before.

Two edge cases need care. A trailing `--dilemma` with no value is skipped by the guard. An unknown label still throws from `Enum.Parse`, but now it throws during argument parsing instead of partway through the job. Parsing also has to happen before `Scene.Open`, and it does. A test should pin two things: that `--dilemma LUCKY_DIP` sets the field, and that the field stays HANGOVER when the flag is missing.